The debugger's thread stepping commands in the CALVOBEX view model (step into, step over and step out) no longer line up with the GplComm protocol's step flags. The flag members they refer to no longer exist under those names, so the view model does not build and stepping is unavailable. Stepping has to work again, with each command still sending its own kind of step to the selected thread. While touching the file, a stale namespace import that nothing uses should go, in line with the import cleanup across the other view models.

Today the constructor builds three instances of ThreadStepCommand that share one type and differ only in the StepFlags value they receive: Into, Over and Out from Ralvenia.Common.Communication.Protocols.GplComm. Each one also gets the execution state, the working source and a lambda returning gplContext.ExecutionState.SelectedThread, and forwards its ErrorDetected to base.OnErrorDetected. The comment above them says adding a step kind means adding one more instance with its flag, so the flag is the only thing that tells them apart.

As I understand the protocol side, StepFlags now names its members StepInto, StepOver and StepOut, so the bare Into, Over and Out references no longer resolve. The fix is to point each command at the renamed member for the same kind of step. I could add an alias for the old names, or wrap the enum in a local mapping, but that only hides a plain rename and leaves two spellings of the same value. Keeping the fully qualified form avoids any clash with other StepFlags-like names in scope and keeps the edit to just the member name. I leave the constructor arguments, the SelectedThread lambda and the error wiring as they are.

The main risk is mixing up the pairs. Into must become StepInto, Over must become StepOver and Out must become StepOut, each on the command whose name matches. If they were swapped it would still compile and only fail at run time. The commented ordering (Into, then Over and Out) helps check this. I also remove the using for Ralvenia.Common.Core.Validation, which this file probably no longer needs. A build confirms that, since a missing type would fail at once. Any other code that uses the old StepFlags member names still needs a look.

A test should build the view model and check that ThreadStepIntoCommand, ThreadStepOverCommand and ThreadStepOutCommand each pass the matching flag for the selected thread. It should also check that an exception from any of them still reaches OnErrorDetected.